The ARES command that forwards to the ElbeRel bootstrap no longer builds. It still refers to the upper-case `INFO` member of `ElbeRelDialog.DialogType`, which has been renamed to Pascal case. Other enums used by the ARES plugin were renamed in the same pass, and this file has to follow so the plugin compiles. The dialogs must show the same messages as they do today.

The method looks up the loaded "elberel.ini" assembly, gets the method by name from the `elberel.ini.ares.Initializer` type, then invokes it. It shows an informational dialog in three cases: when the bootstrap assembly is missing, when the method is missing, and when the invocation throws. All three calls pass `ElbeRelDialog.DialogType.INFO`. The dialog enum now uses Pascal-case member names, so that reference probably fails to compile. Sibling ARES files are being updated the same way, for example `ConsolidadoOp` and `OsmAreaMode` members getting new names.

The fix is to replace the three `INFO` references with `Info`. The message text, title and control flow stay exactly as they are. I could add an alias member to the enum, but that would keep two names for one value. Renaming at each call site keeps the enum clean. I still need to search the rest of the solution for other `DialogType` members that were renamed, such as a warning or error kind. The swallowing inner `catch` around the failure dialog stays as is. No behaviour changes, so a clean build of the ARES plugin is the real check. A quick manual run with the bootstrap not loaded should still show the reinstall message as an info dialog.